The integration tests build SQL by pasting values into the statement text: encrypted passwords, ids, bill numbers and dates are spliced in as quoted literals. Several tests also make shop tokens by hand for a corp and user instead of signing in the way a real clerk would. The tests should pass values to the database as parameters, and branch staff should get their token through the actual staff login. The manage tests should also check that auditing a bill with no bill id is answered with a failure status.

Today the static constructor of these manage tests seeds t_User by putting `Security.Encrypt("pw")` straight into an interpolated string, inside single quotes, twice. Later tests do the same with `userId`, `type`, `billNo`, `second` and a built date string. Each of these works only as long as the value never holds a quote and the server reads the literal in the way the test expects. The encrypted password is the weakest case, because its characters are not under the test's control. I want every such value passed as a parameter and every statement kept as a plain constant string.

The `Sql` and `Scalar` helpers therefore need to accept trailing arguments and bind them as `@p0`, `@p1` and so on. That lives in the shared Api helper, which I still need to check and extend. I will use positional names rather than named ones because the call sites then stay one line long, and a value used twice, like the password shared by owner and clerk, can just reuse `@p0`. The date in the sales report seed becomes `today + " 08:00:00"` bound as a parameter. Because it is a string, the server still converts it, so the behaviour matches the old literal. I also drop the `$` from the verbatim strings once nothing is interpolated, so that a stray brace cannot creep back in.

The second issue is `ShopToken(702, 72, parentId: 701, stockId: 7020)` in the platform orders test. It builds a token directly and skips the login path. That means the test asserts on a session shape that the real login may never produce: parent corp, stock id and user slot are chosen by the test, not looked up. The clerk with FNumber 'clerk' under corp 702 already exists in the seed data with password "pw". So I sign that user in through the staff login for the 'wxmanage' app against the Business controller and use the returned shop_appid. The shop tests and the member card test change in the same way. They seed their own staff users with parameterised passwords and log in, and the member card test seeds a matching t_Member row for the staff user id, because the token now carries a real user id rather than a member id placed in the user slot.

One edge case is the app secret row. Login needs t_MiniSetting for the app id, and 'wxmanage' is seeded here, so the clerk login should resolve. Another is that the branch corp 702 has parent 701, so the orders should still appear to the owner's platform listing filtered by state. That is what the test already asserts. I keep the `FCheckFlag = 2` update, now bound by parameter on KInterID.

While I am in the audit test, I add the missing-argument case. Calling `MiniManage/SetBillAudit` with only `bill_type` and no `bill_id` should return Status 0, not throw or audit something by accident. It goes right after the "单据已审核" check, so the state it runs against is known. Other files in the suite also move off interpolation, such as the mall tests' `@p0` lookups, so the helper change has to serve all of them.

The tests should pin down the following. Seeded staff can log in with "pw", which shows that the parameterised encrypted value round-trips. Query results are unchanged by binding, as shown by mClearMoney reading "true", the paid and unpaid FPay values and the one detail row per paid bill. Orders created under the clerk's real token show up under the owner by state. A bill-less audit fails cleanly.